The demo program and the scene tests each keep their own copy of the helpers that step the engine for a number of seconds and that wait for a wave to spawn a named object. The copies can drift apart. I want one shared version that the demo and every test use, so timing behaves the same everywhere.

Right now Program has a private Run that always steps 0.02 seconds, plus a Spawned that polls GameObject.Find by running 0.1 seconds at a time. SceneTest has a protected Run that takes an optional dt. RaceTests has its own Spawned. So there are four near-identical copies, and only one of them lets the caller choose the step. I am moving both helpers into the public static Level class. Run gets the dt parameter with a 0.02 default, which covers every current caller. It computes the step count with System.Math.Round, so it does not rely on a System using being in place.

Program then calls Level.Run and Level.Spawned. The test side picks them up through a global using static Level, so RaceTests can keep calling Spawned and Run without qualifying them, and the local copies go away. Other test classes that call Run probably resolve to the shared one too, but that needs a check. One thing the move keeps as it is: Spawned still waits forever if nothing by that name ever spawns. A test should show that Run(1f) advances the same number of steps as before, and that Spawned returns the object once a wave produces it.